BeginInvoke on the viewer's synchronization helper runs its action synchronously and blocks the caller until the action finishes. A background thread calling it can stall, or deadlock if the UI thread is waiting on it. It should queue the action and return at once, as the name promises.

Right now BeginInvoke hands the action to Context.Send. Send on a UI SynchronizationContext blocks the calling thread until the UI thread has run the delegate. If the UI thread is waiting on that same background work, neither side moves. The fix is to use Context.Post, which matches the "Begin" semantics. Wrapping Send in a task or thread would not help, because it still blocks something and adds a thread hop. The Common.Internal class has an identical BeginInvoke with the same Send call, so I change it the same way to keep both consistent.

Two behaviours shift with this. When no context was captured, Context falls back to a plain SynchronizationContext, and its Post queues work to the thread pool instead of running it inline. The doc comment on Context has to say that. Exceptions thrown by the action no longer reach the caller; they surface wherever the context runs the work. Callers that relied on the action finishing before BeginInvoke returned probably need a look. A test should pin down that BeginInvoke returns before the action runs while the target thread is busy. It should also check that with the default context the action runs on a different thread, not the caller's.